Two bugs in ConicalSurface. A cone written out and read back in does not get its radius back, because the read side looks for a different key than the write side uses. The first derivative in V also comes out wrong. Both should be fixed so that round-trips and evaluation results are correct.

The reader constructor reads the radius with ReadDouble("Rad"). The comment there says it reads the radius under the "Rad" key, but the write side uses a different key, so a deserialized cone probably gets the wrong radius or fails to read. SemiAngle already uses nameof, so I'll read the radius with nameof(Radius) too. That keeps the read and write keys tied to the property name and not to a literal. Data saved under "Rad" before this, if any exists, would need a look, but WriteRaw appears never to have written that key.

In the derivative branch for Degree.I in V and Degree.O in U, the Vy term is Math.Sin(inU) * f.Vy and is missing the tanH factor. The Vx term does have that factor. Since ∂/∂v of v·tanH·(cos u·Vx + sin u·Vy) + v·Vz scales both terms, Vy needs tanH·sin u as well. Tests should cover two things: a write/read round-trip that keeps Radius, and the V derivative at a u where sin u ≠ 0, compared against a finite difference of the point evaluation.